When a member's subsoil is rotated, the member is given a new subsoil, but it still stays listed on the original subsoil as well. Likewise, when a nodal support is split off for some nodes, the new support loses the original's eccentricity. Both cases should keep supports and subsoils consistent with the source data.

In the subsoil branch, ModifySubsoilDueToSectionRotation builds newsub for the member. SetMembers assigns that single member to it, and it receives a fresh id and index. The original entry in member_subsoil[id] is never touched, so it still lists the member. That leaves the member attached to two subsoils, and its bedding probably gets counted twice. The right fix is to call RemoveMember on the original once the copy exists. Removing it before the rotation would change the source that the copy is built from. I should still check what RemoveMember does when a subsoil ends up with no members.

In the nodal-support split, the new NodalSupport gets deep-cloned spring components but never an eccentricity. I'll deep clone eccentricity onto newSupport when it is not null, and leave it null otherwise. Cloning it means Modify(m) and any later edits cannot change the original support. Tests should check three things. A rotated member belongs only to the new subsoil. A split support keeps equal eccentricity values. Editing one support's eccentricity does not affect the other.